The host prints nothing when a scene loads. When a menu job or an input script moves from one scene to another, nothing in the output shows which scene was entered or on which frame. I want each scene load to appear in the host's debug output with its frame number and scene name, so runs and test failures are easier to follow.

Right now the program registers the scenes, loads the input script, calls EngineLoop.LoadSceneNow on the start scene and runs the frame loop. Scene transitions during the run, such as the menu loading an intro and then the first level, leave no trace in the output. The tidiest hook is SceneManager.sceneLoaded. It fires for the first scene and for every later one, so one subscription covers both. The handler writes "[frame] host: scene name" through Debug.output, using the null-conditional so it does nothing when no output writer is set.

The catch is that this start path can run many times in one process. The menu tests call Host.Program.Start several times in a row, and EngineLoop.Reset probably does not clear static event subscribers. If I subscribed on every call, the handlers would pile up and each load would print several lines. A static bool guards against that so the handler is added only once. A test could check that one load prints exactly one line even after several starts.